Each transaction screen names its layout sections with its own FTabs labels, such as Left, Mid, Right, MidBase and Bottom here, and Button, Collection, Body, Data, DataParticular, Footer and OtherInfo elsewhere. The same physical region ends up with a different name on each screen. Every screen, including this returns-style one, should address its header sections and product grid through one shared positional scheme. The layout and the stock-ledger wiring can then treat all transaction screens the same way, without per-screen knowledge of ad-hoc tab names. The screen must keep placing every section where it does today.

This screen builds its configuration from four header sections (HFD) and one product grid (BFD). Each section's address comes from an FTabs member. The action panel uses Left, the "Header" group uses Mid, "Summary" uses Right, the quick "Products" entry strip uses MidBase, and the grid uses Bottom. Further down, the stock-ledger block fills several fields with FTabs.Bottom: BarcodeIdTabName, OutputQtyTabName, RackIdTabName, RateTabName and the address of screenStockLedger. Those values have to equal the grid's address, or the ledger rules will not resolve to the grid's columns.

The difficulty is that these names mean nothing outside this one screen. Sibling transaction screens use different labels for the same regions: a button strip is Button, a grid is Products or DataParticular, a summary is Collection or Summary. So any code that has to lay out or read these sections can't treat the screens uniformly. I am moving every screen to slot names: H0 for the leading panel, H1 for the two-column entry strip above the grid, H2 and H3 for the further header groups, and B1 for the product grid. The sibling screens are making the same move, so this file has to follow. It is only consistent if each screen uses the new members.

For this file the mapping is Left to H0, Mid to H2, Right to H3, MidBase to H1 and Bottom to B1. One point worries me. In this screen "Summary" lands in H3 because it already has a separate Header group in H2. Another screen puts its Summary in H2 because it has no such group. I'll keep that as it is. The slots describe position, not meaning, and what I must preserve is where each section sits on this screen. I considered keeping the old names and adding a translation table in the layout code that maps them to slots. That would keep the drift alive and need a new entry for every screen, so I'm changing the addresses at their source.

The risky part is the set of string couplings. Each ledger tab-name field has to become B1 together with bfd.address, or the ledger silently stops matching the grid. The context-menu items and any filters over BfdList need the same care. Other screens filter with `x.address.Equals(...)`, so a mismatch there returns an empty array and skips functionality without any error. BinId is set without a tab name. That is unchanged, but the comment beside it says the barcode, rack and rate fields are read from the "Bottom" grid, so I'll reword it to B1. I also need to check whether saved layouts, user customisations or persisted records key on the old tab strings. If they do, existing data will probably need migrating, or those screens will lose their settings.

I also need to confirm what else refers to the old members. The other transaction screens are being updated alongside this one. Whether the old members can be deleted from FTabs depends on the remaining callers. If something still uses Bottom or Mid for another purpose, those members have to stay until that code moves too.

A test should build this screen's configuration and check that every section address is one of the positional slots. It should check that no two header sections on the screen share a slot, and that the product grid's address is B1. It should also check that every tab-name field on the stock-ledger entry, plus the screen-level ledger address, equals the grid's address. The same assertion run over the sibling screens would catch any screen whose ledger wiring and grid address drift apart again.